When a Unity overlay component is first set up, it sometimes fails to add its missing MeshFilter or MeshRenderer, which leaves the overlay without rendering components. Setup should reliably reuse an existing component or create one when none is present, so the overlay always renders.

In EnsureComponents, I fetch the MeshFilter and MeshRenderer with GetComponent and fall back to AddComponent using the C# null-coalescing operator. Unity objects override equality so that a missing component compares equal to null through ==, but ?? does a raw reference check and skips that override. GetComponent can hand back a "fake null" wrapper, especially in the editor, and ?? treats it as a real object. AddComponent then never runs, and _meshFilter or _meshRenderer ends up holding a destroyed-looking object. Setting shadowCastingMode on that renderer would throw.

The fix is to split each lookup into a GetComponent call followed by an explicit == null check before AddComponent, which goes through Unity's overridden comparison. I could use TryGetComponent instead, but the explicit check keeps the existing structure. The renderer settings stay inside the block, after the renderer is assured. A test should check that calling this on a bare GameObject ends with exactly one MeshFilter and one MeshRenderer.